The transfer engine's public handler field is called dtfHandler, but it holds a TDFHandler, and everything else in the code talks about transfer description files, or TDFs. The letters are swapped. Anyone who reads the class, its doc comment, its log lines, or the tests that reach into engine.dtfHandler.queueFolder has to stop and work out whether "DTF" means something different. I want the field, the comments and the log messages to use the TDF spelling everywhere. The engine should behave exactly as it does now, and the tests should reach the handler under its corrected name.

The engine starts a dedicated thread. That thread creates s3ft, then a TDFHandler over the working folder with a 5000 interval, and wires the OnIdle, OnLoaded and OnBeforeUpload events. It then sets startedEvent and blocks in UploadFiles. The handler sits in a public field named dtfHandler. AddFileToUpload, DeleteFile, PauseFile, ResumeFile and SetFileTitle all guard on s3ft and that field being non-null, and they log "s3ft == null || dtfHandler == null" before returning -2 or null. Stop waits on startedEvent, checks the field, calls StopWatching and joins the thread. The class summary also describes the lifecycle in terms of dtfHandler.

Nothing is broken at runtime. The problem is the name. The type is TDFHandler, the static helper is TDFHandler.MoveFile, and the descriptions come from TransferDescription.CreateTDF. The parameter DeleteTDFOnComplete uses the same order. dtfHandler is the only place the letters are reversed. The mismatch leaks into log text, so searching logs for "tdf" misses these guard failures. It also leaks into a test that reads engine.dtfHandler.

I'm renaming the field to tdfHandler and updating every reference. That covers the guards and their log strings, the lock on lockAccess in Delete, Pause, Resume and SetFileTitle, the ForceExecution calls, the queueFolder uses in AddFileToUpload and ResumeFile, the construction and event wiring on the worker thread, and the Info message in Stop. The class summary and the comments about lookup under the lock and about when startedEvent is set get the same treatment. One option is to leave the field alone and add a correctly named property in front of it. That keeps two names for one object, and the field is public, so callers would still find the wrong one. A straight rename is cleaner, and the compiler will flag every stale reference.

Because the field is public, anything outside this class that uses dtfHandler breaks on build. The engine test for a refused login does so twice: in its WaitUntil predicate and in its assertion that queueFolder is empty. Both need the new name. Any other code in the project that touches the field probably needs a look too, though the build will find those references. Log output changes wording, so any log parsing or alerting keyed on "dtfHandler" would need updating. I don't know of any, but it's worth checking.

The behaviour must be exactly what it is now. I'm changing no conditions, no ordering around startedEvent, and no lock targets. The Stop path still checks the field for null after waiting, and the worker thread still sets startedEvent only after both objects exist and their events are wired. Some log messages are a single string such as "s3ft == null || tdfHandler == null", and I need to keep each message consistent with the condition it reports.

For tests, I don't need new assertions. The existing refused-login test, updated to the new name, already covers the important parts. It waits until the handler is assigned on the worker thread, checks that AddFileToUpload returns 2 for bad credentials, and checks that nothing lands in the handler's queueFolder or the file list, then stops the engine cleanly. If it compiles and passes with tdfHandler, the rename has preserved the public surface the tests depend on.